The request-body parameters on the PMTask client methods have positional names: arg0, arg1, arg2 and arg3. The number is simply the parameter's position, so it changes from method to method. Callers using IntelliSense, or passing the body as a named argument, see a meaningless name that is different on each overload. The body parameter should have one descriptive name across every POST method on this resource, matching the other resource clients. Routes, types, parameter order and request construction should stay exactly as they are, so positional callers are unaffected.

Today every POST method on PMTaskResource takes its JSON payload as a parameter named after its position. NewTasksRequest and Tasks use arg0. NewEntitiesWithMostRecentCompletedRequest, NewResetRequest, both NewSubmitRequest overloads and the id-only NewUpdateRequest use arg1. The srId overload of NewUpdateRequest uses arg2. NewEditMaterialUsageRequest and NewEditMiscellaneousUsageRequest use arg3. The index just counts the route and query parameters that come before the body, so the name says nothing about what the value is. It also differs between methods that do the same thing. Each pair is a builder that creates an HttpRequestMessage with NewJsonContent of that parameter, and a wrapper that passes it through Call.

I'm renaming every one of these to body, in both the New…Request builder and its async wrapper. "body" is already the word the doc comments use ("posted body", "body type alone chooses"), so the signature will match the prose. The other resources changing alongside, DeviceTaskResource, the SR resource and WTResource, get the same rename, so the whole client stays uniform. I considered more specific names such as "update", "reset" or "ids". That would read nicely in some places but clash in others. Submit's two overloads are distinguished only by type, and EntitiesWithMostRecentCompleted takes an ISet<long> where "ids" would blur with the route ids. A single fixed name is easier to predict for callers who use named arguments.

Behaviour must not move. The URIs stay the same: PMTask/recentCompleted with sameWorkForm in the query, PMTask/tasks, PMTask/{id}/SR/{srId}, the Update/{updateId}/MaterialUsage and MiscellaneousUsage routes, reset, submit/PDF, submit/native and the lowercase update. HttpMethod.Post and the NewJsonContent serialisation stay the same too. Only identifiers change, so parameter order and types stay as they are. That matters most for the overloads, because NewSubmitRequest and NewUpdateRequest are resolved by parameter types, and renaming doesn't affect that.

The one compatibility edge is source-level. Any caller that passes the body by name, for example arg1: …, will stop compiling. That is acceptable and is in fact the point, because the old names were never meaningful. I should still search the project for named uses of arg0 through arg3 against these resources and update them. Binary callers don't bind by parameter name, so they're fine. There's no reflection-based binding here that I know of, but if anything generates or inspects these signatures by name, that probably needs a look too.

Besides the call sites inside each wrapper's lambda, the doc comments need checking wherever they mention the old name. In WTResource, and in DeviceTaskResource's AssignPowerDBForm summary, the text refers to arg0 or arg2 and should now say body. In PMTaskResource no summary names an argN parameter, so nothing there needs rewording. The remaining resources in the client should get the same sweep so no argN name survives anywhere.

For tests, the useful thing to pin down is that nothing observable changed. For each method, build the request and assert the HTTP method, the absolute URI (including the sameWorkForm query on recentCompleted), and that the content serialises the passed object. Add one test per Submit overload showing the PDF and native bodies reach their separate paths, and likewise for the two Update overloads. A compile-time test calling each method with body: as a named argument would lock the new name in place.